Each player-driven test class carries its own private helper that finds an object by path and returns its UI Text string. The route tests have one, and so do the airport, buy-plane and finish-history tests; the finish-history copy quietly prepends a scroll-layer path. Reading a label is the most common thing these tests do, so the copies add noise and can drift apart. Test authors want one shared way to read a label's text from any test. The route tests should keep checking exactly the same labels and strings as they do now.

Today RouteJobsTests opens with a private static Text(path) that calls Player.FindObject(path), takes the UnityEngine.UI Text component and returns its text. Almost every assertion in the class goes through it. So do the Until conditions in ListOpen and OpenRoute, the swap wait, the RouteManagement open wait, and the Destinations helper that trims the superscript marks and the "City " prefix from each row's textCity1. AirportJobsTests, BuyPlaneJobsTests and FinishHistoryJobsTests each declare the same helper. The finish-history one differs: it prefixes "FinishHistoryVC/scrolling_layer/", so its call sites pass short paths that look like the other classes' paths but resolve somewhere else.

The cause is simple. Nothing shared offers "the text of the label at this path", so each test class writes its own. I want one static Text(path) on Session, the test harness type every one of these classes already uses. Then each class can drop its local copy and call Session.Text.

It has to be static and not an instance method on a session. Destinations(int n) takes no session, and neither does Num() in the airport tests. Both only look at the live scene through Player.FindObject, which is itself static. An instance method would force a session parameter through helpers that have no use for one. The lambdas passed to s.Until would also read oddly if they named s twice. A static on Session keeps every call site a plain rename.

There is one behavioural edge. Like the old helper, the shared one dereferences the result of FindObject, so a missing object throws rather than returning null. The Until conditions in ListOpen, OpenRoute and the RouteManagement open wait already check FindObject(...) != null before reading the text. I keep those guards exactly as they are so the wait does not throw while the screen is still loading. The swap wait reads textStartCity without a guard, as it does now, because RouteManagement is already open at that point. For the finish-history tests, the shared helper has no prefix, so those call sites must spell out the full "FinishHistoryVC/scrolling_layer/..." path. A half-converted call there would look up the wrong object.

In this file the `using UnityEngine.UI` line stays. The schedule colour assertions still call GetComponent<Text>() directly on scroll_content_2 and scroll_content_0. In the buy-plane and finish-history classes nothing else touches the UI Text type, so their using lines can go. The airport class loses its helper the same way. Its repeat-loop test is also being rewritten around observed timing instead of reflection over EngineHost's coroutine list, so its System.Collections and System.Reflection imports give way to System and System.Diagnostics. That is a separate concern riding along.

No expected value should move. "5 Routes", "1,827km", "220/520/1100", the destination orders, "City 150¹", "2343km " with its trailing space, "EST 2:39" and the rest all stay byte-for-byte. That way the suite itself proves the shared helper returns the same strings the local ones did. If any route test fails after the swap, the helper differs in some small way, such as trimming or a prefix, and I would fix the helper, not the expectation.